The resource manager test passes or fails depending on the UI culture of the machine running it. It should check for certain that a culture with no resources of its own falls back to the neutral strings, and it should leave the thread's culture unchanged afterwards.

Right now ResourceManager_GivesTextOrNull builds a CCResourceManager_EjCommon and asserts that "IDS_Parity_Odd" gives "Odd" and that "IDS_Missing" gives null. It runs under whatever CurrentUICulture the test host has. If that culture has its own satellite resources, "Odd" may come back translated. If it doesn't, the fallback is only exercised by chance. In both cases the test doesn't reliably check the cascade to the neutral resources.

I plan to pin CurrentUICulture to a culture that probably has no resources of its own. pt-BR looks like a reasonable choice, but I still need to confirm that no such satellite assembly exists. I'll save the original culture first and restore it in a finally block, so a failed assertion can't change the culture for other tests running on the same thread. I also need the System.Globalization using. The test should check two things: the neutral text comes back through the fallback, and a missing key still returns null under that culture.